The bevel preset (the rounded-corner frame with concave quarter-arc corners and one corner-size handle) is still written against the older preset base class and its geometry and path helpers. Sibling presets such as the pie-style arc, the four-corner wedge and the quarter-ellipse are being moved onto the shared shape object model at the same time. The bevel needs the same move so that every preset builds and is driven through one API. Its outline, default corner size, clamping and handle behaviour must stay exactly as they are now.

Today BevelShape derives from PresetShapeBase, keeps its owner in ownerShape, and computes its guides with GeometryMath (Value, Pin, MultiplyDivide, AddSubtract). It draws with PathBuilder and stores the result as a PathSegmentGroup. The adjustment handle is a ShapeAdjustment created through GetPresetGeometry().GetAdjustments(). Base guides use long names: shortSide, left, top, right, bottom, angle90, angle180, angle270. The sibling presets are moving to ShapeObject, Helper, DrawHelper, ShapePath and AdjustPoint, with short guide names (ss, l, t, r, b, cd4, cd2, _3cd4). The bevel has to follow, or it is the one preset left on the old model.

I'll treat this as a straight translation with no change to the geometry. The constructor sets m_shShape, clears GetGeometry().GetAdjustHandles(), seeds adj with Helper.FmlaLiteralValue(16667), and calls SetLoadedAvLstValues where ApplyAdjustValues was called before. BuildGeometry becomes CreateGraphicsPaths and starts with CreateBaseVariables. The formulas keep their arguments. adj is pinned to 0..50000. The inset is ss * adj / 100000. insetRight and insetBottom are r and b minus the inset. The 70711/100000 inner inset is still computed. Each GeometryMath call maps one-to-one onto a Helper.Fmla* call. I'm not rewriting anything as plain arithmetic, because these presets are meant to read like the formula list they come from, and the siblings use the same helpers.

The handle logic keeps its shape. On the first build there are no handles. In that case it creates an AdjustHandle2 at (inset/12700, t/12700) with range 0..50000. It uses the loaded adj when the stored adjust values contain "adj", and otherwise uses 16667. It sets DefaultValue to 16667, which replaces SetDefaultValue on the new type. On later builds it moves handle 0 through AdjustRectangle.Handle.SetPosition instead of GetHandle().GetMarker().SetLocation. The reset after the handle block becomes SetAdjustValues(null) in place of SetHandleData(null). I think that is the matching call in the new model, but I want to check that it clears the same state. The "adj" lookup just above reads GetAdjustValues(), and clearing the wrong thing would change which value a reload uses.

For the path, the angle constants map as angle90 to cd4, angle180 to cd2 and angle270 to _3cd4. The figure starts at (l, inset). Each corner arc has radius inset and a -5400000 sweep, so the corners stay concave. The straight runs go to (insetRight, t), (r, insetBottom) and (inset, b). The last arc starts at 0 and the figure closes. The figure goes into one ShapePath(true, PathSegmentKind.Normal) through PathManager.Add and is handed over with SetPaths. The double PathBegin, the trailing new PathGeometry and the unused innerRight and innerBottom guides are harmless. I'm leaving them as they are so the port stays easy to check against the siblings.

Edge cases are the clamp bounds. An adj below 0 or above 50000 has to pin, and at 50000 two opposite insets add up to exactly the short side. At adj 0 the arcs have zero radius. The inset comes from ss, so it follows the shorter side on a non-square frame. I also need to confirm that ShapeObject still exposes every guide name I use, and that whatever factory builds presets calls CreateGraphicsPaths instead of BuildGeometry. That is probably handled alongside the sibling moves, but it needs a look.

A test should build the bevel on a frame with a 300 short side at the default adjustment. It should check the inset is about 50, that there is exactly one handle at (inset/12700, t/12700) with default 16667, and that a second build moves that handle instead of adding a new one. It should check the single path's start point and line endpoints. It should also cover an out-of-range adj to confirm pinning to 0 and 50000, and a saved "adj" value to confirm it wins over the default.